When a client asks to upgrade a connection (for example to a WebSocket-like protocol) through the proxy and the gateway accepts, the client never receives a 101 Switching Protocols reply. The proxy should tell the client about the switch, with the gateway's headers, before relaying the upgraded stream.

Right now, when the exchange comes back with Status 101 and the request carried an Upgrade, the loop goes straight into Switch(engine, reader, ex) and returns. Nothing tells the engine that the protocol changed. A client waiting for a 101 head never sees one, and the stream then starts with raw bytes it cannot interpret. I can't reuse Respond2 for this. It probably frames an ordinary response and drops hop-by-hop fields, yet connection and upgrade are exactly the fields a 101 must carry. So I'll write the head by hand just before Switch. The status line comes first, then connection: upgrade, then upgrade set to the request's r.Upgrade value.

The gateway's fields follow. I filter out anything in Hop and any field whose name starts with ":", since those are pseudo-headers from the gateway's framing and have no place in an HTTP/1.1 head. The head must end with a blank line. It must be written before Switch starts relaying, or the ordering breaks. A test should open a tunnel, send an upgrade request for an echo endpoint, and assert that the reply starts with "HTTP/1.1 101". It should then check that bytes sent afterwards come back unchanged.